When a file is sent from the Explorer context menu with Shift or Control held, the extension marks the verb with the held keys, for example "/encrypt+shift=...". The client does not treat "/encrypt+shift" as the encrypt command it is. Verbs carrying these markers should run the normal operation. When the request is handed on to an already running client, the key information should still reach that client.

Today the argument loop runs a Select Case on ParsedArgument(0).ToLower, and later AutoAction is built from ParsedCommand(0) by trimming only the "/" characters. A verb such as "/encrypt+shift" or "/sm+control" matches none of the cases, so it probably ends up in the unknown-argument path, and AutoAction becomes "encrypt+shift". I want to strip "+control" and "+shift" in both places so the known cases match unchanged. Stripping both in turn covers either key alone, both keys together, and either order. The "/s" versus "/sign" ordering is unaffected because the markers are gone before any comparison. One catch: String.Replace does not follow Option Compare Text. The Select Case input is lowercased first, but AutoAction is not, so a marker such as "+Shift" would survive there. I probably need to check which case the extension writes.

In the non-CLI branch the operation goes to Main.RemoteAccessObject.SetContextMenuOperation. There I pass ParsedCommand(0) with only the "/" trimmed, not the cleaned AutoAction, so the running client still receives the markers. Whether that side parses them still needs a look. Tests should check that a command line with "+shift", "+control" or both performs the same operation as the plain verb. They should also check that the handed-on operation keeps the marker.